When Rae climbs and the player pushes the climbing stick straight up, she also steps sideways. The same happens pushing straight left or right, where she drifts vertically. Pure up, down, left or right input should move her along that axis only, with no unwanted diagonal drift.

The moverse_escalar performed handler keeps only the sign of each stick axis, reducing the direction to -1 or 1 per axis before passing it to Movimiento.Establecer_direccion. It does that with Mathf.Sign, which returns 1 for zero. So an input of (0, 1) becomes (1, 1), and she climbs diagonally. The comment even says a zero axis counts as positive, so the behaviour is by design, but the result is wrong. Switching to System Math.Sign gives 0 for zero and keeps the -1/0/1 intent. Math.Sign returns an int, which widens implicitly into the Vector2 constructor. I need to check that System is imported in this file, and I update the comment to match.

The climbing test should record the x position before "accion Rae/moverse_escalar 0 1" and assert it hasn't changed after climbing.